The master component has several names and one comment that hide what the code does. The pivot in the magicite quicksort is called `ughh`. The error-number parameter of `LODebug` is just `num`. The summary above `limitRN` and `limitNo` says they have no readers or writers, but they are kept on the master on purpose so the limit outlives a body, and the passive manager uses them. Rename these and correct the comment so the next person can understand the code without tracing it. Behavior must stay exactly the same.

In this file, `limitRN` and `limitNo` carry a summary saying they have no readers or writers here. That is narrowly true, but it invites someone to delete them as dead fields. They live on the master so the limit survives a body being destroyed and respawned, and MystPassiveManager reads and writes them. I want the comment to say that instead. I'm naming MystPassiveManager from what I know of the project. It is still worth a quick search before I commit to the wording, to confirm it is the only user.

The quicksort pivot `ughh` takes the ID of the magicite at `LowIndex` and is compared against in both scan loops. The surrounding comments already explain the Hoare partition in terms of "pivot", so `pivotID` makes the code match its own explanation. I'm only renaming the local variable. I am not touching the pivot choice, the `i <= j` check, or the no-bounds-check scans. Those rely on the pivot value lying between i and j, and any change there could break that. In `LODebug`, `num` is only ever concatenated into the "error# " chat line, so `errorNumber` says what the player is meant to report. The message text stays identical. Callers pass the argument by position, so probably nothing else needs to change, but I'll grep for named-argument uses to be sure.

The same cleanup is going on in neighbouring files: a parameter named `Time` that shadows UnityEngine.Time, a loop variable called `gameObject` that actually holds NetworkUser items, and redundant casts. This file gets only renames and a comment fix, with no change in logic. A test has little to pin down beyond the sort still ordering by ascending ID, entries with equal IDs still being sorted correctly, and LODebug still producing the same sixteen-entry fallback loadout and the same two chat lines.